Some shared gameplay types, such as QuestCompletion, now live under an Assets.Model.Base namespace, and logging now comes from Assets.Dependencies.Logging. This SectorScene file has to compile against that layout, with every reference resolving to exactly one type and no stale imports left behind.

The SectorScene file currently imports Assets.Model.Gameplay.Base and Assets.Model.Common.Logging, and it uses QuestCompletion. That type is moving to Assets.Model.Base.Gameplay.Quests.Completions. Other files, such as the quests and technologies code, also keep importing Assets.Model.Gameplay.Quests.Completions, so a plain namespace import could leave the bare name QuestCompletion ambiguous. I pin it with a using alias to the Base type, which is how the other touched files handle it. I also add Assets.Dependencies.Logging next to the existing Common.Logging import and drop Assets.Model.Gameplay.Base, which this file probably no longer needs; I still need to confirm that against its uses.

Nothing in the logic changes, so the real check is that the file builds and that QuestCompletion binds to the Base type. Any logger calls should still resolve, with no ambiguity between the two logging namespaces. The build should also confirm that nothing else here depended on the removed Gameplay.Base import.